The reader-to-dictionary loops call each column's name `ind`, which reads like an index and is easy to confuse with the loop counter `i`. Rename it so these loops are easier to read and maintain. Behaviour must not change: keys stay column names, values stay column values.

Both helpers that turn a data reader into dictionaries do the same thing. The single-row one reads one row, and the list one loops with `while(reader.Read())`. For each field from 0 to `reader.FieldCount`, they take `reader.GetName(i)` into a local called `ind` and store `reader[i]` under that key. The local holds a column name, not an index. Next to the counter `i`, a reader could take it for a positional key. I'll rename it to `name` in both places so the two loops stay the same.

This is only a rename, so there is nothing new to handle around duplicate column names or null values. The later column still overwrites the earlier one, just as before. Other tidying is happening elsewhere, such as the lock-guarded getters that now return straight from inside the lock. I'll leave the query logic here alone. Any existing test that checks keys equal column names and values match should still pass without changes.